When no voice-over preference has been saved and the current language is in the disable list, voice-over should start muted. Today the local flag goes false but the sound manager is always told to unmute, so VO still plays. The mixer must match the language rule.

Right now, when PlayerPrefs has no key for playerPrefskey_VO, the code walks disableOnLanguage. If an entry's name matches the current language, it sets isEnabled to false and logs a warning. After that, if the MasterSoundManager singleton is valid, it always calls SetVOMute(false). So the language rule only changes the local flag. The actual mute state on the sound manager is forced to unmuted on every first run, whatever the language.

I'll track whether the loop matched, using a local boolean, and pass that boolean to SetVOMute. That keeps the existing break and logging as they are. Deriving the value from isEnabled is another option, but isEnabled might already hold a value from earlier in the method, so a dedicated flag is clearer. The branch that handles a stored key stays separate, and a saved choice still wins. A test should cover two cases with no saved key: a disabled language should end with VO muted, and any other language should end with VO unmuted.